The routine that validates an XML string against a set of XSD files, collects every validation message, and returns a ValidateXMLResponse exists twice: once when a digital-storage document checks itself, once in the Validator when it checks a comprobante. The two copies have already drifted in how they register schemas. Both paths should share one validation routine so they behave the same and are fixed in one place.

Today ValidateDocument serializes the document, builds XmlReaderSettings with schema validation, and adds each file from SchemaFiles() under PathXSD with a null namespace. ValidaComprobante does almost the same, but it reads each XSD's targetNamespace and skips one already in the set. I'll move the common part into a static helper in DSLCommon's Util. It takes the XML and a sequence of schema paths, registers each schema by its targetNamespace while skipping repeats, reads the XML, and wraps the messages in the response. Each caller then only decides which schema files apply. The comprobante variant's namespace handling is the better rule, so the helper uses it. The document path therefore stops adding schemas with a null namespace.

In the Validator, a parse failure in LoadXml has to return right away with that single message, because the schemaLocation query needs a loaded document. Its schema list is lazy and has the File.Exists filter, so it is evaluated inside the helper's try. There an XmlException from a bad XSD still becomes an error message. Both files can drop their Collections.Generic imports. The document file drops System.Xml and needs System.Linq. Tests should check that a malformed XML gives HasError with one message, that two XSDs with the same targetNamespace don't fail, and that xmlValid echoes the input.